The Archive Export wizard keeps its own copy of the code that reads an existing scheduled task's details and converts schedule dates, duplicated from PowerExportForm. Each fix must be made twice, and the copies can drift. Both forms should rely on one implementation.

Today PowerExportForm holds ReadTaskDetails and ConvertScheduleDate as private instance functions. ArchiveExportForm carries a near-identical private copy of ReadTaskDetails, which creates the JobScheduler object, reads the first trigger and fills ScheduledTaskSettings per schedule type. It probably also copies ConvertScheduleDate, since its ReadTaskDetails calls it for the "once" case. The duplication is the problem. Neither function appears to touch form controls; both work only on their parameters. So I can make them Friend Shared on PowerExportForm and drop the copies in ArchiveExportForm. I prefer that to building a new shared module, because it keeps the change small.

ConvertScheduleDate has to become Friend Shared too, because a shared ReadTaskDetails calls it and cannot reach an instance member. ArchiveExportForm's LoadExistingSchedule then calls PowerExportForm.ReadTaskDetails. I still need to check that nothing else in ArchiveExportForm calls its own ConvertScheduleDate, and I need to update that form's summary comment. A test should confirm that both wizards load the same task the same way across every schedule type, including the "once" date conversion.